The quit page on the main menu is hidden by scaling it to zero, not by deactivating it, so its object stays active in the hierarchy. Code that asks whether the quit page is showing gets the wrong answer. As a result, the back action never shows the page and menu clicks can stay blocked. The checks should reflect whether the quit page is actually visible.

In Awake the quit page's localScale is set to zero, and the comment there says this keeps activeInHierarchy true. Even so, the back-button branch and the mouse-click guard use quitpage.gameObject.activeInHierarchy as their "is the quit page shown" test. That flag never changes when the page is hidden by scale. So when hud sits at y==0, the "not active" branch never fires, and only HideQuitPage gets invoked. The click handler is also gated on the page being inactive, which means it probably never runs. The real source of visibility is the scale.

One option is to switch to SetActive, but then ShowQuitPage and HideQuitPage would need reworking, and any code that finds the page by name could lose it while it is inactive. It is simpler to compare quitpage.transform.localScale with Vector3.zero in all three places and to fix the Awake comment. Vector3's == is an approximate comparison, so a scale that is tweened back down should still count as zero. I still need to check whether Show/Hide animate the scale, because mid-animation values would count as shown. A test should press back at y==0 and confirm the page shows, then press back again and confirm it hides. It should also confirm that clicks reach the buttons only while the scale is zero.